The Sezioni/Gruppi window, like Presenze bambini, Prima nota and Ricariche, opens at the wrong size, so its embedded search/insert panel is cropped or padded. Each window should open sized to its panel's natural dimensions (plus the toolbar where present) and still fill the window on resize.

Right now the constructor sets sezioniSearchInsert.Dock to Fill right after creating it, adds it and the toolStrip to Controls, and then sets ClientSize from sezioniSearchInsert.Width and Height plus toolStrip.Height. Once a docked control is added, the form's layout probably stretches or shrinks it to the form's current client area. By the time ClientSize reads its Width and Height, those values likely reflect the form's default size, not the panel's designed size. The window then opens with the wrong dimensions.

I'll keep the same construction and only set Dock to Fill after ClientSize has been computed. That way the measurement uses the panel's own size, and docking still makes it follow later resizes. I'm not going to hard-code sizes, because that would drift whenever the user controls change. The toolStrip's add order stays the same. PresenzeBambini, PrimaNota and Ricariche_form follow the same pattern and need the same reordering. A test should check that each form's initial client size equals the panel's designed size (plus toolbar height where there is one), and that the panel still fills the form after a resize.